The prisoner feed tuning numbers are scattered as bare literals. Examples are the "no change" drain factor of 1, the Sturgeon and Voltfang drain factors, and the fish blood-quality bonuses. Balancing then means hunting through files, and the two meanings of 1f can drift apart. The values should each live in one named, shared place.

Today PrisonerFeedEffect defaults DrainHealthFactor to a literal 1f. Lasts compares against that same literal to decide whether a feed holds over later drawings of blood, so a feed counts as lasting when its factor differs from 1 or it freezes misery. In the catalog, Sturgeon, Voltfang and Leviathan pass their drain factors as raw numbers, and the blood feeds pass raw bonus values. If someone retunes the neutral factor in one spot and not the other, Lasts would silently misclassify every default feed. I'm moving these to shared rule constants in DeepRising.Shared, FullDrainHealthFactor for the neutral value, rather than adding a local constant in this file. The catalog and probably other code outside the plugin need the same numbers.

The behaviour must stay identical. The constant has to equal 1f, and Leviathan must use the full factor so it still lasts only because it freezes misery. A test should pin the shared constants to the old literals. It should also check that a default PrisonerFeedEffect has Lasts false, Sturgeon and Voltfang have Lasts true, and Leviathan is true only through FreezesMisery.